The media library's demo and generated-fixture source identities are written out as string literals in several places. These include the page model's demo defaults, the fallback display name, the service's identity checks and normalization, and the file info provider's fixture check. If one copy changes and the others do not, identity matching quietly breaks. The values should be defined once, and every caller should share that single definition.

Right now, filling in the demo source on the page model sets NewSourceLocation, NewSourceProviderId, NewSourceStableSourceKey and NewSourceNativeIdentifier to hard-coded strings. When the name is blank it falls back to "Media fixture catalog", and the fixture-source request uses that same literal as its fallback. The service compares against the same demo location and stable key in IsCurrentDemoSourceIdentity. It also rebuilds the demo with that display name and repeats the generated-files and legacy-sample identifiers inline. The file info provider repeats the generated-files source id. Nothing ties these copies together, so a typo or a rename in one spot breaks the demo, legacy and generated-file checks without any error.

I'll put the values on MediaLibrarySource, since CreateDemo already lives there, and have every site use them. The values themselves don't change. The page model still writes the stable key into the native identifier too, so both get DemoStableSourceKey. A test should check that applying demo defaults gives a source that IsCurrentDemoSourceIdentity recognizes. It should also check that a blank name falls back to DemoDisplayName.